In the scenario debug flow, the result of deploying the main scenario dialog is stored in one local and then copied into a second local before use. The pointless extra variable makes the code noisier to read. The flow should read plainly, with no change in behaviour.

Right now the debug scenario code calls SaveAudioClip on ScenarioPlayerManager, then awaits DeployScenarioMainDialog(this) from ScenarioDialogPrefabCache and puts the result in scenarioMainResult. It then copies that into scenarioMain without changing it, and only scenarioMain is used afterward, for the Show call with ShowParameterType. The first local serves no purpose: no null check, no cast, nothing happens in between. I'll assign the awaited result straight to scenarioMain.

Keeping the name scenarioMain means the Show call and anything after it stay as they are. Nothing else in the file or elsewhere needs to change, since the local never leaves this method. Behaviour is the same: the await, the order after SaveAudioClip, and the object passed to Show do not change. This is a pure readability cleanup, so no new test is needed beyond the existing debug path still opening the dialog and playing as before.